The main team screen's controller no longer builds: many calls use named arguments that do not match the parameter names of the methods they call. These include chat disabling, controller creation and removal, opening the collect-milestones popup, and the background-sound event. Nearby Teams code, such as the team header and the collect-milestones popup code, has the same mismatch. Please bring these call sites in line with the current signatures so the Teams feature compiles again. Runtime behaviour must stay exactly as it is: the same values must reach the same parameters, and no flag's meaning may change.

In this controller a lot of calls pass their optional or boolean arguments by name. When the chat service becomes unavailable, the event handler calls `_teamPopup.DisableChat(isRemove: true)`, sends the unavailable impression, and then calls `RemoveController(_teamChatController, isDispose: true)`. `SetupChat` either creates the chat controller into `ChatPlaceholder`, or calls `DisableChat(isRemove: false)` when the chat feature is off. The header, chat, game-cycle and child-flow controllers are all created through `CreateAndAddController` with `parentContainerNode:`. The collect-milestones command is called with `isGlobalChangeContext:`/`navigationTargetCyclePrize:` in one overload and `gameCycleId:` in the other. The background-sound dispatch uses `on:`.

In C# a named argument has to match the callee's parameter name exactly, so every one of these calls fails to compile if the names differ. The called methods probably now use `isChatActive`, `dispose`, `canvas`, `isPreviousCycle`, `cycleId` and `play`. The popup factory's `CreateCollectMilestonesPopup` already takes an `isPreviousCycle` parameter, which fits the collect-milestones call. I still need to open each target signature and confirm the exact spelling before I rename anything.

I could switch these calls to positional arguments and stop depending on names at all. I don't want to. Bare `true`/`false` literals are unreadable at a call site, and the named form is what tells a reader what `DisableChat(true)` means. Some calls, like the `CreateAndAddController` ones that already pass `viewContext:` by name, also skip or reorder optional parameters, so positional arguments may not even be possible there. Keeping the calls named and renaming each one to the current parameter is the smallest fix and keeps the code easy to read.

The main risk is changing meaning by accident, so every value stays exactly as it is. `DisableChat` still gets `true` on the unavailable path and `false` when the setting is off. `RemoveController` still disposes. The collect-milestones call for the previous cycle still passes `true` and `default`. The claim path still passes `_model.Info.CycleId`. One thing worries me: the name `isChatActive` with `true` sits oddly next to the comment that says an unavailable chat is removed for good. I'll check what `DisableChat` does with that flag so the comment and the call tell the same story. Whatever I find, I won't flip the value here. With `navigationTargetCyclePrize: default` renamed to `cycleId: default`, the type behind `default` changes too, so I have to make sure that still resolves to the overload I intend. The collect-milestones call after `_model.PreviousCycleMilestones` passes only two named arguments, so argument order isn't a concern as long as the names resolve.

The same kind of mismatch shows up outside this file. The team header calls `_openTeamRequestCenterCommand.ExecuteAsync`, which now takes `openInvitationsTab:` instead of `isFromTeamsList:`. In the collect-milestones code, the `_uiFactory.Create` calls need `initialize:` instead of `isStatic:`, `_createResourceCommand.ExecuteAsync` takes its settings and token positionally, and the preload checkpoint argument differs as well. I'll fix those in the same pass, because the feature only builds once all of them agree. Other callers of these signatures probably need the same treatment, and a full solution build will find them.

A test should pin down behaviour rather than names. When `TeamsChatServiceUnavailableEvent` arrives, the chat is disabled with the same flag as before, the unavailable impression is sent, and the chat controller is removed and disposed. With the chat setting off, the chat is disabled and no chat controller is created. The previous-cycle collect popup receives the previous-cycle flag as `true`. The claim path passes the current cycle id. Beyond that, a clean build of the Teams feature is the real check.